The event-log wrappers for adding and removing appointed formulas do not build. They pass the viewpoint catalog straight into delegates that expect a formula appointer, but a viewpoint catalog is not a formula appointer by type. The wrappers should compile and hand the delegate the same catalog object they log about, with all logging left as it is.

LogAddingAppointedFormula and its removing counterpart take an IViewpointCatalog. They read the catalog name, the formula and target names, and the reference id up front. Then they call addingFunc or removingAction, whose second parameter is IFormulaAppointer, and after that they write the event record using the catalog's ObjectId, TypeId and the captured referenceId. The catalog is passed to that parameter directly. IViewpointCatalog probably does not derive from IFormulaAppointer, so the compiler cannot convert it implicitly. The summary comment already says the catalog is passed "as the formula appointer", so the intent is clear. The object the caller dispatched from is the appointer, even though its static type doesn't say so.

The smallest fix keeps both signatures unchanged and casts explicitly at the two call sites. The alternative is changing the parameter to IFormulaAppointer, but that would lose access to the catalog members used for logging and would ripple out to the callers. I'll extend the summary comment to explain the cast. The edge case is a catalog implementation that isn't an appointer. There the cast throws InvalidCastException inside the try, and the existing catch path handles it as it does any other failure from the delegate. A test should check that the delegate receives the very same instance and that the event record still carries the catalog's ids.